The constructor of OpcUaDataTypeInfo checks its content argument through an unclearly named helper, p3.Q. The other type infos already use Guard.NotNull, so this one should too. It also still calls OpcDataTypeInfo.CreateUnknown where the related type infos now call CreateUnknownInfo. Bringing it in line keeps the code readable and the call sites consistent.

OpcUaDataTypeInfo's constructor validates content with p3.Q(content, MC.Q(-2142984056), false). Neither name tells a reader what the call does. The sibling type info constructors are switching their null checks on content to Guard.NotNull, so I use Guard.NotNull here as well. I keep the same message argument and the trailing false, because I don't want to change what the check reports. The MC.Q value is an opaque lookup, and I leave it alone.

Further down, an unresolved field type falls back to an unknown placeholder. Before that, a null typeDictionary is replaced with typeSystem.EmptyDictionary. The neighbouring type infos now call OpcDataTypeInfo.CreateUnknownInfo for this placeholder, so this call site moves to the same name with the same arguments. I still need to check that no caller of CreateUnknown remains elsewhere in the project. Tests should pin down two things: a null content is still rejected, and an unresolved field still ends up with a placeholder type named by fieldTypeName.